The input field subclass is hard to read and maintain because its local variables carry meaningless names such as flag, flag2, flag4, num, text2 and text3. The comments already have to explain what "flag4" or "num" means. The rest of the class uses Spanish names (inicio, fin, EliminadoTexto, TextoconEtiquetasdeEffectos0), so these generic locals stand out. Please give the locals in the event loop, the key handler, the selection normaliser, the append override and the effect refresh names that say what they hold. Behaviour must not change at all. Update the comments so they refer to the new names.

The event-processing loop uses a local called flag to record whether any event was handled. It is set when a SelectAll command arrives and when a key event is processed, and at the end it decides whether to call SetAllDirty and UpdateLabel. The out parameter flag2 receives KeyPressedPTW's report that text was deleted, and that drives the caret remapping after the effect refresh. I will call these eventoConsumido and eliminadoTexto. The second name matches the out parameter EliminadoTexto that KeyPressedPTW already declares.

Inside KeyPressedPTW, flag, flag2 and flag3 hold the platform shortcut key (Command on macOS, Control elsewhere), Shift and Alt. flag4 is "shortcut key alone". The existing comment has to explain flag4, which shows the name is carrying no meaning. I will use teclaControl, teclaShift, teclaAlt and soloControl, and reword the comment to mention soloControl instead of flag4. The V and X cases only test soloControl, so those two checks change with it.

The swap in the selection setter uses num as a temporary to hold the old inicio. inicioAnterior describes it exactly. In the Append override, num is the minimum of stringPositionInternal and stringSelectPositionInternal, captured before base.Append moves the positions. It becomes posicionInsercion, and the comment that says the character is inserted "at num" has to follow it. In the effect refresh, text2 is the text with effect tags (last argument false) and text3 is the RTF-tagged variant (last argument true). They are compared against TextoconEtiquetasdeEffectos0 and TextoconEtiquetasdeRTF0, so textoEfectos and textoRTF pair naturally with those fields.

I considered other approaches. I could also rename the member fields or split methods, but that widens the scope and could touch serialized fields or other callers, which would need checking. Keeping the change to locals and comments keeps it provably behaviour-neutral. I will not rename the KeyPressedPTW parameter EliminadoTexto, even though its capitalisation differs from my local. Parameter names can matter to callers using named arguments, and that would need a look.

The edge cases here are about correctness of a mechanical rename. No new name may shadow an existing member. For example, inicioAnterior must not collide with a field, and textoEfectos and textoRTF must not collide with anything in the enclosing scope. Each rename must be applied to every use inside its method, so that no stale "flag" resolves to a different variable. The ternary for the macOS check and the comparisons with EventModifiers.None stay exactly as they are, only under new names. The order of KeyPressedPTW before base.KeyPressed must also be preserved, since the comment explains that the deleted range is read from the selection before the edit.

No other code needs changing, since all the renamed identifiers are method-local. For testing, existing behaviour should simply be pinned down. Ctrl/Cmd+V and +X should act only without Shift or Alt. SelectAll should mark the label dirty. Deleting text should keep the caret in place after the tags are rewritten. A character the base rejects should still be inserted at the minimum of the caret and selection positions. The effect and RTF texts should only be reapplied when they differ from the cached values or when obligar is set. Compiling cleanly and seeing no difference in these cases is enough.